On the touch keypads, the Del key does not delete under Mono. Instead of removing the selected text, or the character after the caret, it types a "." into the focused text box or grid cell editor. Holding Del repeats the wrong key. This breaks editing values such as a wavelength. Del should behave as it does on Windows, including doing nothing in a read-only box or in a grid cell that is not being edited.

Today the keypads pass every key to SendKeys.Send. That covers the first press of picDel, the "{DEL}" stored in m_cmd, and the repeat that tmrProcess_Tick resends while the key is held. Under Mono, SendKeys types Delete as the "." key, because both have code 46, so Del inserts a dot. I can't fix SendKeys itself, so I'll route every keypad send through one internal static helper on DigitalKeyboard. It passes ordinary keys on to SendKeys unchanged and handles only "{DEL}" and "{DELETE}" itself. For those, it starts at the keyboard's form and follows ActiveControl down through nested ContainerControls to the focused control. If that control is a DataGridView, it takes the grid's EditingControl instead. If the result is not a TextBoxBase, or it is read-only, nothing happens, which also covers a cell that isn't in edit mode. Otherwise, an empty selection is widened to one character and SelectedText is set to empty. At the end of the text there is no character to select, so it should remove nothing.

The other keypad classes that call SendKeys need the same helper, both for the Del press and in their repeat timers. Tests should touch picDel three times from the caret at the start of a three-digit text box and of an editing grid cell, and check that each ends up empty with no dots inserted.